Today, moving from LaunchGame to MetaGame rebuilds the UI from scratch. The EventSystem, GuiCamera and the Canvas with its Canvas0..Canvas3 children are created again in MetaGame. Any views UIManager opened under the old canvases are lost. The UI built at launch should survive into the later scenes and be created only once, so the town scene reuses the launcher's event system, GUI camera and canvases.

Right now the scene builder calls EventSystem() and Canvases() in both the "LaunchGame" and "MetaGame" cases. Neither the EventSystem nor the GuiCamera/Canvas roots are marked to persist, so each scene tears them down and builds fresh ones. UIManager parents its views under Canvas0..Canvas3 of the root Canvas. That probably means whatever it holds from the launcher points at objects that are destroyed on the scene load. The fix is to build the UI once, in LaunchGame, and put the project's DontDestroy component on each root: the EventSystem, GuiCamera and Canvas. The canvas children persist with their parent.

To tag the EventSystem, EventSystem() needs to return the GameObject that Root gives back instead of void. Its lambda can also become an expression; Root already accepts one, as the GuiCamera root shows. I prefer adding DontDestroy over keeping a second build in MetaGame with some dedupe logic, because a duplicate EventSystem would compete with the first and the views would be split across two canvases. The MetaGame case then drops its EventSystem and Canvases calls and keeps only the camera. One edge case: starting MetaGame directly leaves it with no UI at all. A test should load LaunchGame then MetaGame and confirm exactly one EventSystem, one GuiCamera and one Canvas with four child canvases.